The player data manager's DeletePlayer and UpdatePlayer store their results in locals named found and changeCounted. Those names don't describe what the helper calls return, and they read as leftovers. The locals should name what they hold, in line with the naming cleanup going on across the sibling data managers.

DeletePlayer starts with a bool found set to false. It assigns the result of DataHelper.DeleteRecord only when the connector is non-null and Connected, and returns it. UpdatePlayer has the same shape with changeCounted and UpdateRecord. Neither name fits: a delete doesn't "find" anything, and the update flag isn't a count. The other managers are getting similar renames at the same time: camel-cased locals for collections and single entities, and newClubID or newEngineRoomID for insert results. So I'll rename these to deleted and updated to say what the bool actually means.

This is a rename only. The connector guard, the false default when there is no connection, and the public signatures all stay the same, so callers don't need to change. The method names already say delete and update, so I'm only touching the locals. There is no behavior change to test. Existing tests should still pass, and they should show false when the connector is null or disconnected and the helper's result otherwise.